Under Mono on Linux or macOS, MyExceptionUI's debug output is written to "c:\HisK2Lib.MyExceptionUI.debug.txt". That path has no meaning there, so the debug file ends up somewhere unexpected or not at all. On Unix it should go to the system temp folder. Windows behaviour should stay as it is.

At the end of this routine, MyExceptionUI passes tmpMSG to tmpFileObject.WriteFile with the hard-coded path "c:\HisK2Lib.MyExceptionUI.debug.txt", seeking to the beginning, with False as the last argument. On Windows that is a real root-of-drive file. Mono maps no drive letter, so on Unix the string is probably treated as an odd relative file name. A failure inside the config handling then leaves no readable trace.

I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and build the path with Path.Combine(Path.GetTempPath, "HisK2Lib.MyExceptionUI.debug.txt"). I'm keeping the Windows branch exactly as it is. Using the temp folder everywhere would also work, but it would move the file that existing Windows users already look for. The seek origin and the final flag stay the same in both branches.

A test should write a malformed config, such as ShowDialog set to "maybe", and delete the temp debug file. It should then check two things: the dialog still appears with the exception message, and the debug file in the temp folder contains the bad value.